IstConfigOrgKontiert sometimes returns the wrong cached answer. Different config/Loa pairs can produce the same cache key, for example config 1 with Loa 23 and config 12 with Loa 3. Each combination should be cached under its own key so it gets its own correct result.

Right now IstConfigOrgKontiert builds its cache key by putting keyConfig and Loa directly next to each other after the prefix. That makes the key ambiguous: (1, 23) and (12, 3) both become "IstConfigOrgKontiert123". Whichever pair is cached first wins, and the other pair gets that answer without any database query. The result is cached even when false and is held for the 180 cache period, so a wrong false or true persists for a while.

The simplest fix is a separator between the two numbers. Since both are ints, a "_" can never appear inside either value, so the key becomes unique per pair. The read in GetCache and the write in SetCache have to use exactly the same format, or every lookup will miss. Entries already stored under the old keys simply stop being read. Other cache keys in the project built the same way probably deserve a look. A test should check that (1, 23) and (12, 3) are cached independently.